Picking up an item that carries a tutorial message breaks once the tutorials are over and no tutorial manager exists in the level. Such items should then be picked up normally: the player gets the scrap and the item disappears, with no tutorial message and no error.

Today, TutorialManagerLogic.ShowTutorialMessage looks up the UIRoot by tag and goes on to show the message for the given refID. It never checks whether a tutorial manager is present. When an item with a tutorialTrigger is interacted with after the tutorials are finished, TutorialManagerLogic.instance is probably null. The call then most likely fails, and the pickup never finishes: no scrap is added and the item stays in the world. The simplest fix is at the single entry point. ShowTutorialMessage should return at once when instance is null, so every caller gets that behaviour for free. The other option, guarding each item's interact code, would spread the same check across many callers.

The test should pin down the situation as the player meets it. It starts the level and takes a small scrap item. It gives that item a tutorialTrigger such as "TutorialLevel_Pickup_Helmet" and interacts with it through the hero, then waits a turn. It then asserts that the hero's scrap is above zero and that the item object has been destroyed.